The XML-handling helpers in the system updater misname XML nodes as "notes". This shows in the child-text helper's name, its comment ("cat out a child note text") and the upgrade method's parameter. That makes the code harder to read and search. The names and comment should say "node" consistently.

The helper that returns a child element's text is called getChildNoteText, and its comment reads "cat out a child note text". UpgradeSystem takes its XmlNode argument as upgradeNote and iterates over it with foreach. Everything here works on XmlNode values, so "note" is probably a slip for "node". Anyone grepping for node-related helpers, or reading the comment, is misled. I'll rename the helper to getChildNodeText, rewrite its comment plainly as "get a child node's text", and rename the parameter to upgradeNode, including its use in the foreach.

The parameter is local to the method, so renaming it affects nothing outside. The helper is private, but other methods in this class probably call getChildNoteText, perhaps inside the switch cases in UpgradeSystem. I still need to find and update every call site in the file, or it won't compile. No other file changes, which fits a private member. Behaviour doesn't change, so the main check is a clean build. An existing upgrade-parsing test, if there is one, should still produce the same entries.